Checking whether a member exists on an object currently runs that member whenever it is a method. The caller then invokes it again, so the method runs twice, side effects included. For ordinary .NET objects, the existence check should confirm a public instance method by name, and by argument count for the overload that takes arguments, without calling it. COM objects can keep today's behaviour.

Both MemberExists overloads probe existence by calling NewLateBinding.LateGet. For a method, LateGet does not just look it up. It invokes it, with no arguments in the first overload and with objArg in the second. The existing comments already admit this, and the result is a double call whenever a caller checks and then invokes. For managed objects I can avoid the call by checking the type's public instance methods with GetType().GetMember, filtered to MemberTypes.Method. In the overload with arguments, a method only counts if its parameter count equals objArg.Length, which roughly mirrors which overload late binding would pick. COM objects keep the LateGet probe, because reflection on a COM wrapper type does not reliably expose the interface members. So I guard on IsCOMObject and update the comments to say that the probe only runs the member on COM. Properties and fields on managed objects still fall through to LateGet, which is harmless for them.

Some edge cases. A null obj has to skip the reflection path. The Cast and Any calls need System.Linq to be imported, which still needs a check. A null objArg would throw, which is probably worth looking at. Tests should use a managed object whose method increments a counter, assert that the counter stays at zero after MemberExists returns true, and cover a mismatched argument count.